Typing a page number into the split-page field can throw instead of being rejected. This happens with an empty entry, with non-ASCII digits, or with a number too large for an int. Those inputs should simply fail validation, so the dialog reports invalid input rather than crashing.

IsValidNumber walks the string and returns false if any character fails Char.IsNumber. It then calls Convert.ToInt32 and range-checks the result against IDC_EndPageNum, rejecting zero and anything above the maximum. The doc comment already admits the holes. An empty string gets through the loop and then makes Convert.ToInt32 throw. Char.IsNumber accepts numerals that the conversion rejects. A long run of digits overflows. All three raise exceptions out of a method whose job is to return a bool.

I'll replace the conversion with int.TryParse and return false when it fails. I'm not tightening the character loop to ASCII digits or adding a try/catch, because one non-throwing parse covers all three cases at once. The range check after it stays as it is, and the comment needs updating so it says these inputs count as invalid. Tests should cover the empty string, non-ASCII numerals, an overlong digit string, zero, the max value, and max plus one. Each should return a bool without throwing.